Users who lead no unit but hold viewing rights see nothing in the absence manager today. A user with UM_OWN_ORGUNIT_VISIBLE should see his home unit. With UM_ORG_VIEWING_TO_ROOT_FOLDER_ALLOWED he should see his home unit and every unit above it. With UM_ORG_SHOW_ALL_ORG_ON he should see every unit. Only viewing is wanted, not leading, so colleagues' entries become visible without any leader rights. This is how these authorisations are meant to behave.

AuthOrgUnits is built from the units where the logged-on user is assistant or leader. Sub-units are added when he holds UM_CAN_VIEW_SUB_GROUPS, and units are added through deputy inheritance. The administrator gets everything. A plain member therefore ends up with an empty list, and MayViewEntriesOfUser probably refuses his team-mates. The three view authorisations are never consulted.

After the existing loop, I'll collect a list of viewed unit IDs. It holds all keys of tree under UM_ORG_SHOW_ALL_ORG_ON. The home unit is added under either the own-unit right or the to-root right, and the to-root right also adds the home unit's Parent chain. Each viewed unit goes in alone, without sub-units, at User.LVL_STANDARD. That way viewing never grants leader powers, unlike the existing path that carries the row's level and subUnits. ID 0 is the root placeholder and must be skipped. IDs missing from tree are skipped too, as are IDs already reached by units.IDExistsInTrees, so a led unit keeps its real level. Duplicates, such as the home unit also coming from the all-units list, are caught by the same check. The parent walk starts only when the home unit is in tree. I'll also extend the summary comment.

A test should cover several cases. With no rights, the list is empty and the team-mate is not viewable. With the own-unit right, only the team appears, at LVL_STANDARD, and the team-mate becomes viewable. With the to-root right, the team and its parent appear. With show-all, an unrelated unit appears as well.